A few search helpers in the print creator's search code have redundant noise. They cast sequences that are already typed XML elements, and one counter is declared on one line and set on another. This makes simple lookups harder to read. I want them tidied up with no change in behaviour.

The attribute-index helper runs `elements.Cast<XElement>()` before filtering on `attributeName`/`attributeValue`. The class lookup does the same to `root.Elements("items")`. `Elements` already yields `XElement`, and `elements` is probably typed the same way, since the query reads `el.Attribute` directly. So the casts do nothing beyond a type check, since `Cast` hands back a sequence that is already `IEnumerable<XElement>` unchanged. I should confirm `elements`' declared type before dropping its cast, because the query only compiles without the cast if it is already an `XElement` sequence. Nulls would pass through `Cast` unchanged anyway, so removing it changes nothing at runtime. The split `int value; value = 0;` in the field loop becomes one initialized declaration.

I am keeping the query syntax and the surrounding logic as they are rather than rewriting them, so the comments about `NodesBeforeSelf` counting every sibling node stay accurate. Tests should pin down current behaviour. The index lookup should return the node position under the parent, and 0 when nothing matches. The class lookup should return the first matching direct `items` child, or null when none matches. The field-based value should still start from 0.